The test data helper that builds formatted-query objects for these repository tests takes parameters named after raw SAP Service Layer fields: queryCodigo, categoriaCodigo, fieldId, consulta and formId. Those names do not match the Portuguese, domain-oriented vocabulary used elsewhere in the codebase. That makes the tests harder to read and inconsistent with the rest of the project. The parameters should use clear domain names instead: the query name, its category, the field name, the SQL text and the list of form ids. Every test that calls the helper should keep building exactly the same data and asserting the same behaviour.

Each test in this class for the formatted-query service builds its input through DadosDeConsultaFormatadaParaTeste.ObterConsultaFormatadaSap, passing five named arguments. Those are queryCodigo, categoriaCodigo, fieldId, consulta and formId. Before that the tests configure the mock server for POST or PATCH against the queries resource, and afterwards they call ambiente.Servico.Incluir inside Record.Exception. The argument names mix English SAP terms (fieldId, formId) with Portuguese ones. They also describe storage codes rather than what the values mean. For example, consulta is really the SQL text, and formId is a list, not a single id.

The cause is naming drift. The helper's signature mirrors the SAP payload rather than the domain. A sibling test elsewhere is also moving from listaDeCondicao to condicaoLista on ObterPor, so this is probably part of a wider naming cleanup across the test suite and its helpers. I want the helper's parameters to read as nome, categoria, nomeDoCampo, querySql and formularioIds. Because every call site uses named arguments, renaming the parameters in the helper breaks compilation at each caller until they are updated. Each call in this class has to switch to the new names.

I could switch the callers to positional arguments to avoid caring about names. But named arguments are what make these five-string calls readable, especially where two strings differ only slightly, such as "QRY_EXISTENTE" and "CAT_EXISTENTE". I keep them named. I also don't want optional aliases or overloads that keep the old names alive. That would leave two vocabularies in place, which is the very problem this cleanup addresses.

The values passed stay exactly the same. The query codes are "QRY_NOVA" and "QRY_EXISTENTE", the category codes "CAT_NOVA" and "CAT_EXISTENTE", the fields run from U_Campo1 through U_Campo6, and the SQL stays the same SELECT on OCRD. The form lists also stay the same: a single "139", the formIds local holding "139" and "140", or null. The null case matters. The helper must still accept a null formularioIds and treat it the way it treated a null formId, so the tests that send no forms keep their meaning. I still need to check inside the helper how it maps each renamed parameter onto the SAP object's properties. A careless edit there could swap category and query name, and the tests would still compile.

Beyond this file, the helper itself in DadosDeConsultaFormatadaParaTeste needs its parameters renamed. Any other test classes that call ObterConsultaFormatadaSap with named arguments need the same update. I'll search the solution for the old parameter names to catch them. The local variable formIds in one test can stay as it is, since it is only passed in by name.

No new test is needed, since behaviour does not change. The existing tests are the check. Each one should still assert the same requests against the mock server and the same absence or presence of an exception from Incluir. If they all pass unchanged except for argument names, the mapping inside the helper is intact. A test that checks the payload carries the right query and category codes would catch a swapped mapping, so I'll make sure at least one such assertion exists.